The generated model's GetHashCode is inconsistent with its Equals. Equals compares AccessRights, Profiles and HasIndividualAccessRights element by element. GetHashCode uses each list's own reference-based hash. Two objects that compare equal can get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects should always hash the same.

Right now GetHashCode folds in AccessRights, Profiles and HasIndividualAccessRights by calling GetHashCode on the list objects themselves. The existing comment says that is List<T>'s inherited object hash, so two distinct lists with the same contents contribute different values. Equals compares these lists element-wise, so the hash/equality contract is broken. I want each list to contribute a hash computed from its elements in order, matching order-sensitive element-wise equality. An Aggregate seeded with 17 and multiplied by 31 per element does that. A null element contributes 0 and the accumulation is unchecked. The null checks on the lists stay as they are, so a null list still contributes nothing. The Aggregate call needs System.Linq in scope, which probably already exists in this file but still needs a look.

The element types must have content-based GetHashCode for this to be fully correct. They are probably generated models with the same pattern, which is worth confirming. A test should build two instances with separate but equal lists and assert equal hash codes. It should also check that reordering elements can change the hash, and that null elements don't throw.